The capture button has its pictures swapped. While it is enabled and usable it shows the disabled artwork, and once a click disables it, it shows the enabled artwork. Users therefore get the opposite of what the button's state is. The button should show the enabled picture whenever it is enabled and the disabled picture whenever it is disabled, including after a click and after it is re-enabled.

SetImage in the capture button starts from index 0 and switches to index 1 when Enabled is true, then assigns imgCap.Images[index] to bPicCapture. Its comment says the control shows image 1 when enabled and image 0 when disabled. The image list, though, holds cap_enable at index 0 and cap_disable at index 1, so both the mapping and the comment are backwards. I'll make the default index 1 and pick index 0 when enabled, and update the comment to name which asset each index holds. Reordering the image list instead would also work, but changing the index choice is the smaller, local fix, and the comment then documents the real order.

The test has to catch a swap, and the shipped art is blank, so equal images would hide one. I'll clear imgCap and fill it with two solid bitmaps: lime at index 0 for enabled and blue at index 1 for disabled. The test raises OnClick on bPicCapture. The button should then report Enabled as false and show blue. After setting Enabled back to true it should show lime. That checks both transitions, which probably both go through SetImage, and it compares pixels by ARGB value.